Writing float.NaN or double.NaN into an indexed column with SetValueIdx and reading it back with GetSingleIdx or GetDoubleIdx does not return NaN. It returns a sentinel number instead. Callers test for missing values with IsNaN, so the round trip needs to hand NaN back.

Today GetSingleIdx and GetDoubleIdx cast the result of _GetValue straight to float or double and return it. A NaN that goes in through SetValueIdx probably comes out as vbNoSingle or vbNoDouble. I infer that storage or _GetValue maps NaN to those sentinel values, though I still need to confirm which one does it. Either way the caller sees an ordinary number, and float.IsNaN or double.IsNaN checks fail. The fix I'd rather make is at the read side of these two getters: compare the result with the sentinel and return NaN when it matches. That leaves the stored format alone, and other code or existing data may depend on it.

There is one edge case. A default passed in that happens to equal the sentinel will now also come back as NaN. I'll check whether the non-indexed getters convert the sentinel the same way, so the behaviour stays consistent. The test should write float.NaN and double.NaN through SetValueIdx at an index, read them back with the Idx getters, and assert IsNaN. It can run on an in-memory Ado subclass, so no database is needed.